The intro sequence in GameStart123 positions its four screens by writing an x value into each screen's local position. It routes that value through a throwaway int named temp that is declared and reassigned again and again in Start and in each branch of the frame-counting logic. This makes a simple "show this screen, hide that one" step harder to read and easy to get wrong when someone edits it. The code should set each screen's x position directly. In-game behaviour must not change: screens still sit at 0 when shown and 1000 when hidden, at the same moments.

Right now Start declares an int temp, sets it to 0 for screen1 and to 1000 for screen2, screen3 and screen4, and copies it into screenPos.x before writing back localPosition. The counter branches do the same thing. Each branch declares its own temp: the 50–80 branch, the following range branch, and the 110–140 branch each set it to 1000 for the outgoing screen and 0 for the incoming one. The final else sets 1000 on screen4 before setting Global.GameStarted and destroying GameObjectToDestroy. In every case temp holds a literal that is used once, two lines later. The variable adds nothing, and a reader has to trace its reassignments to know which screen ends up where.

The fix is to write the literal straight into screenPos.x and drop temp entirely. The int-to-float conversion still happens implicitly, and 0 and 1000 land in the float field exactly the same way. I could add a helper, or named constants for the shown and hidden offsets, since the pattern repeats for four screens. For now I only want the noise gone without reshaping the method. The comment in Start already explains that 0 is in view and 1000 is off to the side, so the bare numbers stay understandable. I leave the Vector3 screenPos copy-modify-assign sequence as it is, because Unity requires it for a struct property.

There are edge cases to watch. In Start, screenPos is declared once and reused. In the branches, each one declares its own screenPos locally. Removing temp must not disturb these declarations, and no other local named temp may depend on them. The count comparisons, the count++ increments, the music check and the end-of-sequence actions all stay untouched. Nothing else in the project should reference these locals, since they are method-scoped.

To verify, a play-mode test would step the component through frames and check the screens at each phase. After Start, screen1 should be at x 0 and the others at 1000. In each counter window, only the incoming screen should be at 0. At the end, screen4 should be at 1000, Global.GameStarted should be true, and the target object should be destroyed.